When a character charges into a wall-hanging obstacle while it is still jiggling, gestures can stay locked and the player is stuck without input. A charge crash that cuts the jiggle short should free gestures again.

Starting the jiggle plays the jiggle clip, sets state to jiggling, calls lockGestures(gameObject, true) and starts m_stopwatch. The comment says FixedUpdate unlocks gestures once the 1 second jiggle ends. HandleCharChargeCrash only checks that the state is not crumbled and then calls DoHangingObjectCrash. So a crash during the jiggle moves the object on without unlocking. FixedUpdate probably unlocks only while the state is still jiggling, which means the lock held for this gameObject is never released.

The fix is to check for jiggling inside HandleCharChargeCrash, before the crash changes the state, and call unlockGestures(gameObject) there. I'd rather not have DoHangingObjectCrash unlock every time, because it can run when no lock is held. I should still check whether the stopwatch check in FixedUpdate can fire after the crash and unlock twice. I'll also update the comment next to the lock. A test should charge into a jiggling obstacle and assert that gestures are unlocked afterward. It should also confirm that a charge crash from a non-jiggling, non-crumbled state still crashes without touching the lock.